On a company's client details page, staff can confirm people that a bulk intake (an uploaded archive) read for that company. Nothing checks that this flow works from start to finish. The form must appear on the page, and confirming a suggestion must make that person show up as a linked entry in the company's people table. Without that check, a change to the form fields, the handler or the people section could break the flow unnoticed. The aim is to have this behaviour pinned down by a test.

The existing page tests in this class already cover the contact-person suggestions on the details page. They do not cover suggestions that come from a bulk intake file. The code for this flow probably already exists, since I am only adding a test. The details page renders a form posting to a ConfirmFile handler, with hidden intakeId and rowId fields. Confirming it should turn the intake's person into one of the company's people. I want that path covered through the real page, not through a direct call into the service, so that a renamed field or a handler that no longer shows up would fail the test.

For setup I reuse the TaxPortal helper from the tax job tests. It creates an owner and a non-person client named "Acme BV". I seed the rest directly in the database. The BulkIntake is in ReadyForReview status and borrows the customer's AccountManagerId. It has one BulkIntakePerson, "Jan Jansen", a Director with decision Open. An open decision is the state that should produce a suggestion. I then pull intakeId and rowId out of the rendered HTML with a regex instead of reusing the ids I seeded. That way the test also proves the form is actually rendered with the right values.

I submit ConfirmFile with back set to the details URL and follow the redirect. I then check that "Jan Jansen</a>" appears inside the company-people div, up to its first closing table tag. The link markup matters because it shows the person became a real linked record rather than staying as plain suggestion text elsewhere on the page. Limiting the match to that section avoids a false pass from the suggestion list.